Wildcard matching is too loose: a pattern like "ab" matches "xaby", because the wildcard is converted to a regex that can match anywhere inside the string. A wildcard should match the whole input, as users expect from file-style patterns, so only full matches succeed.

The conversion method turns a wildcard into a regex. It escapes the backslash first, then the other regex metacharacters, and it maps "*" to ".*" and "?" to ".". The result has no anchors, and its own comment says so: "ab" matches "xaby". MatchWildcard probably feeds this pattern to a regex search, and a search finds substrings. So "a*" also matches "xa", which is not what a wildcard means.

The fix is to wrap the converted pattern in "^" and "$" and to update the comment. I am doing this in the conversion and not by changing how MatchWildcard calls the regex, because every caller of the converted pattern then gets the same whole-string meaning. I still need to check how MatchWildcard and any other callers use the result. The anchors must be added after all the escaping. Otherwise the escaping of "$" would turn the trailing anchor into a literal dollar sign. A literal "^" or "$" in the wildcard has to stay escaped. Tests should pin down that "ab" does not match "xaby", that "ab" matches "ab", that "*" matches an empty string, that "a?c" needs exactly one character in the middle, and that a wildcard containing "$" matches it literally.